Several bookkeeping screens misbehave on a fresh database. An account saved with "Übernehmen" still asks to be saved when closed with "Abbrechen". The cash book counts an invoice paid by bank, whose account is not a cash account, into its balance. A cash sale booked after today's closing does not raise the balance. "Kassaabschluß" right after the first opening's start balance does not give a preview. The Buchungen list leaves an invoice's "Belegtext" empty instead of showing its document type. Each needs to behave as expected and be covered by a test, because cash figures must be trustworthy.

All five cases run through the same few screens: frmAccounts, frmVouchers opened as a cash book (mbIsCashBook) or as plain Buchungen, and the modal frmVouchersCashBook that records a closing in tblVouchersCashBook. This test file already drives these forms headlessly. It uses Programs.FreshDatabase and Programs.StartMain, calls private handlers through Dialogs.Call, and answers message boxes with Dialogs.Answer. I plan to write one test per symptom in that style next to the existing "alte Abschlüsse" tests, and fix the forms where the tests show a gap.

For the accounts screen, the likely cause is that the dirty state is not cleared after btnCheck_Click saves, so btnCancel_Click still thinks there are pending edits and asks again. The test opens the form through AppRoutines.GetFormByName, calls btnNew_Click, fills ptxtID and ptxtLettering, then calls btnCheck_Click and btnCancel_Click. It answers any box with No and asserts that no dialog text was collected at all. An empty collection is the right thing to assert: any leftover question, or an error box, fails the test.

The cash book balance is where the money logic sits. Two cases matter. The first is a voucher whose VAT accounts point to '4000', which has IsCashAccount 0. It was paid an hour ago, after the start balance, with AmountOfPayment 240, and it must leave the balance at 100. So the saldo query has to limit itself to payments booked against cash accounts, and not take every payment after the last closing. The second case is a closing written one minute ago with 100. After it, a type-45 booking of 60 entered through the cash book's own entry dialog must give 160. So the window has to start at the closing's exact timestamp, not at the day, or the new booking may be dropped or counted twice. I still need to check how frmVouchers builds its saldo query and which timestamp it compares. I read the balance through the existing Saldo helper and enter the booking through BookInCashBook, with CashBookStart setting up the start balance, so the tests go the same way a user does.

The closing preview covers the first-opening path. With no closing yet, loading the cash book opens frmVouchersCashBook for the start balance. I confirm it through DocumentsScreenTests.WithModal by calling btnCheck_Click, and the modal returns OK. Then BtnEuro_Click in the same session has to write a second closing and open exactly one frmReportsEditor. So I assert two rows in tblVouchersCashBook and one preview. ShippedTemplates points the run at the shipped templates so the template lookup is real. I close any open editors afterwards so they do not leak into later tests.

For Buchungen, an invoice voucher inserted with IdDocType 30 should show "Rechnung" in DocTextAccountancy, the first row of mdtblRecords. The list probably resolves this text through a join or lookup that fails on a fresh database. I need to check how the text is looked up before changing the query, and prefer fixing the lookup over filling the column by hand.

Each test uses its own fresh database and closes the connection at the end, as the neighbouring tests do. Most assertions check stored or displayed values, but the Buchungen test reads the form's own mdtblRecords table, so it depends on that field staying in place inside the form. The other test files that change alongside this one cover companies, number ranges, letters and list printing, so they do not affect these cases.